The rectangle used to check tread depths against the analysis region is held in a local called `rghnRoi`. The name is unclear and doesn't say what the region is. Readers of the tread-depth verification path need it to name the tread region so the code is easier to follow. Behaviour must not change.

At this point the code works out `shoulderDiscard` as the fraction `analysisSettings.roi.shoulderDiscard` of `binMatrix.cols`, cast to int. It builds a `Rectangle<int>` that starts at that column and row 0, with width `binMatrix.cols - 2 * shoulderDiscard` and height `binMatrix.rows`. It then passes this to `VerifyAgainstRoi` with `allTreadDepths` and `regionDepths`. The rectangle is the tread area once both shoulders are trimmed off, but the local is called `rghnRoi`, and what that abbreviation stands for is unclear. I'm renaming it to `treadRoi` so the name matches what it holds and what `VerifyAgainstRoi` checks it against.

This is a rename of a local inside one branch. The arguments, their order and the geometry stay exactly the same. Nothing outside this scope can refer to the local, so no other code has to change. No new test is needed. Existing tests around `VerifyAgainstRoi` should still pass, and a clean build is enough to confirm the change.